Hero revive and death countdowns can be off by a large margin: the absolute death end time is kept as a float. At present-day Unix timestamps a float cannot hold whole seconds exactly, so timers snap to coarse steps. The death end time should stay exact so the revive timer and hero-killed notification show the correct remaining seconds.

In this building code, `secondsUntilRevive` is `baseHero.DeathEndTime - Time.GetCurrentTimeStampSec()`, and the hero-killed coroutine floors the same difference with `Mathf.FloorToInt`. Both are only as precise as `DeathEndTime`. That value is an absolute timestamp, as the hero upgrade handler shows when it adds the current time stamp to the server's remaining seconds. Stored in a float, which has a 24-bit mantissa, it loses whole seconds at epoch-sized values. The fix is to make `HeroEntity.DeathEndTime` a double and keep the timestamp arithmetic off float. `Time.GetCurrentTimeStampSec()` is probably an int, since the UI code now assigns it to an int without a cast.

Once `DeathEndTime` is a double, the subtraction here yields a double. It no longer assigns implicitly to `float secondsUntilRevive` or passes to `Mathf.FloorToInt`. I take the difference in double and only then cast it to float. A remaining time of seconds or minutes fits a float exactly, so nothing is lost. Casting each operand first would bring the bug back. A hero whose time has already passed gives a negative value, just as it does today. A test should use realistic epoch values and check that the hero-killed notification carries exactly 60 when the death end time is 60 seconds ahead of now.